The project no longer compiles. Bare `Button` references in UI scripts now clash with another type of the same name, and Input2 still compares against a mobile-simulation enum value that no longer fits. The build has to compile again without changing how UI buttons or touch/mouse input behave.

Input2 keeps a private `FlickButton` typed as a bare `Button`. Inside its update gate it returns early when `Rules2.LevelDone` is set. Otherwise it calls `update()` when `XNAGame.IsMobile` is false or when `CamMobile.Instance.SimulateMobileMode` differs from `CamMobile.MobileMode.Default`. There is probably now a second `Button` type visible alongside `using UnityEngine.UI`, so the bare name is ambiguous. The same clash appears in many UI scripts, so every one of them needs the same fix. I write out `UnityEngine.UI.Button` in full rather than adding a per-file alias, because it is explicit and matches how the other scripts are being fixed.

The simulation mode is now typed with a separate enum, and I compare against its `Off` value in place of `MobileMode.Default`. I still need to check that `Off` means what `Default` meant, so the gate keeps the same meaning. `XNAGame.IsMobile` now reports `Application.isMobilePlatform`. A test should pin three things: the build compiles, `update()` runs on desktop, and on a mobile device with simulation off this path skips `update()`.